The table-point code that reads and writes the X/Y table values compares against, and writes, the HART "invalid value" marker as raw floating-point literals (3.4028235E+38f and 3.4028234663852886E+38d). A reader cannot tell that both stand for the largest single-precision value, or that they are the same marker. I want this code to say what the marker is, in line with the wider effort to replace magic numbers elsewhere, without changing what gets sent to or accepted from the device.

Today the loop that walks the table points skips empty pairs unless the index equals 3.4028235E+38f, and treats the first point the same way when the index equals that literal. The write path fills unused slots for tableXValue_NN and tableYValue_NN with 3.4028234663852886E+38d. Both literals are the bit-exact value of float.MaxValue: one as a float, the other widened to double. Nothing in the code says so, and the two spellings look unrelated. The same kind of cleanup is going on in the diagnosis tree code, where image indices 0, 2 and 4 are being replaced with named values such as ImageListIconIndex.Ok.

I'll use float.MaxValue in the two comparisons and (double)float.MaxValue in the two PutItemValue calls. I'm not adding a new named constant for "invalid", because float.MaxValue already says exactly what the value is. Keeping the explicit cast to double means PutItemValue still receives a double, as it does today, so the overload chosen and the value stored stay the same.

Because both replacements are compile-time constants with identical values, the conditions and the written values behave exactly as before. The comparisons still widen the index to float, as they do now. The risk is a typo or an accidental switch to double.MaxValue, which would change what is written to the HART device. A test should check that unused slots are still written with the same double value as before, and that the skip and first-point logic gives the same points for a sample table.